In this vacation-utilization service, the key-based overloads of obtenerPorId, coreAnular and coreEliminar spell out their optional integer key parameters as Nullable<int>. That reads heavily and differs from ordinary C# style. I want these signatures written in the usual short nullable form so the service is easier to read. Callers and behavior must stay exactly as they are.

Three overloads take the composite key (empleado, companiasocio, numeroperiodo, secuencia) with the integer parts typed as Nullable<int>. One fetches through prVacacionutilizacionDao.obtenerPorId, one annuls the record, and one deletes it by building a PrVacacionutilizacionPk. In C#, int? is only an alias for Nullable<int>, so using int? changes no compiled signature. Overload resolution, binary compatibility and interface implementation all stay the same. Any interface these methods implement probably still declares Nullable<int>, and that keeps matching. It should still get a look so both sides read consistently. I leave the String parameter for companiasocio alone and keep the argument order, since the comment in coreAnular says that order must match the PK constructor.

I considered making the keys non-nullable int. That would change the contract, break callers that pass null, and no longer line up with the DAO and PK constructor, which probably accept nullable values. So I keep the change to spelling only. Method bodies stay untouched and the parameter order stays empleado, companiasocio, numeroperiodo, secuencia. Because nothing semantic moves, no new test is needed. A clean build plus running lookup, annul and delete by key, including a null key argument, would confirm nothing shifted.